Opening a mail message in its own window currently gives a bare generic window holding only the message control. The separate message window should be the full message window, with its menus, position and open/close tracking. That way messages opened in a window behave consistently everywhere.

Right now OpenNewWindow builds a plain BaseWindow by hand: a MailMessageControl as content, a fixed 900×700 size, centered on the owner. On Loaded it calls view.Refresh with RefreshDataMenuMode.MessageDetail. MailMessageWindow already exists and already does the real work. It takes a MessageBaseVM and a WindowPosition. On load it tells MessageSenderByInstance that the message is open, and it wires the ribbon items: spam, reply, delete, view source, print, customize menu. It also saves its size when it changes. So the fix is to construct MailMessageWindow with window.ToWindowPosition(WindowStartupLocation.CenterOwner) and Show it, rather than duplicate any of that here.

Because this file no longer uses MailMessageControl, the LanvaNo.Controls.Mail using goes away. I am also rewording the summary comment. MailMessageWindow itself needs aligning with the current APIs, such as App.MainWindowInstance, MainWindow.MailVM and MainWindow.Project. It also needs the job helpers and MessageSenderByInstance it calls. A test should check that OpenNewWindow shows a MailMessageWindow positioned relative to the owner, and that the message is recorded as open once the window loads.